The departmental attendance register report has fallen behind the shared IXLEVEX library and the database, which now use "Lanvatia" naming for departments, employees and their assignments. The report still refers to the old "Nako" names, so it no longer builds. Its hand-written SQL also still queries the old NakoEmployeeID column. The report should build and run against the renamed model and produce the same output as before: the same department walk, employee filtering and ordering, present and absent detection, and header lines.

Today the report works like this. StartBackgroundWorker reads the department chosen in ucDepartmentalAttendanceRegisterSelection and treats null or an ID of 0 as "all departments". It then builds a flat department list through AddDepartmentChildren, starting either from the chosen department or from every entry in g_GlobalData's parent list. m_TotalItems is set from that list's count before the worker starts. BuildReport goes through each department. It keeps the employee assignments that began on or before the selected date and either end on or after it or are not terminated, and orders them by ActiveCode or by FirstnameAndSurname depending on a setting. It then sorts employees into present and absent lists using log-entry queries, and prints totals and names.

The problem is naming, not logic. The library types this form uses have been renamed: the department class, the department-employee link class, the employee navigation property, the collections, the parent list on g_GlobalData, and the selection control's SelectedNakoDepartment. The employee ID column in tblLogEntryInstance and tblLogEntry has been renamed too. Sibling code already uses CLanvatiaEmployeeList, tblLanvatiaEmployee, tblLanvatiaReader and LanvatiaEmployeeID, so the new names are settled. The compiler will flag every type and property reference. It will not flag the three raw SQL strings that put the employee ID into a WHERE clause. Those need the same care, or the report will compile and then fail or return nothing at run time.

I am renaming straight through instead of adding aliases or wrapper properties that map old names to new ones. The rest of the codebase is moving to the new names directly. A compatibility layer would keep two vocabularies alive, and it could not help the SQL strings anyway. Local variable and field names change with the types, such as lstLanvatiaDepartments, m_SelectedLanvatiaDepartment and objLanvatiaDepartmentLanvatiaEmployee, so the form reads consistently. I am also adding a using IXLEVEX directive to match the other updated files. The fully qualified IXLEVEX names stay as they are, so this is harmless.

Some details must not drift. Two of the SQL strings spell the column "NakoEmployeeiD" with a lowercase i. I will keep that casing in the new name; it probably only works because the database matches column names without regard to case. I will leave the time bounds alone: the :00 and :59 seconds, the 24-hour backward and forward windows, and ErrorTypeID 1 and 2 for clock-ins and clock-outs. AddDepartmentChildren recurses over a collection whose name says "Parent" while the method and the comments speak of children. That naming is unclear, but I am only swapping the prefix and keeping the Contains check that stops a department appearing twice. The report header keeps its "Departments:" count and its "Selected Department:" line.

Beyond this form, the selection control needs to expose SelectedLanvatiaDepartment. g_GlobalData needs LanvatiaDepartmentList_Parents, the department needs LanvatiaDepartmentLanvatiaEmployees and ParentLanvatiaDepartments, and the link class needs LanvatiaEmployeeID and LanvatiaEmployee. Those probably come with the library rename, but I still need to check each one. I should also search the project for any other string literals that still contain "Nako" column or table names.

A test should pin down both the single-department and the all-departments paths. It should check that a department reached by two paths is listed once and that m_TotalItems matches the list count. Most importantly, it should check that an employee with a log entry instance spanning the selected minute lands in the present list. That proves the renamed column in the SQL is correct. Further cases cover an employee found only through a clock-in in the previous 24 hours, one found only through a clock-out in the next 24 hours, and one with neither, which should count as absent. A terminated assignment that ended before the selected date should be left out of "Total Employees".